The search field definitions build their field strings ("Display|(type)|Table|Column|Dropdown") from data-layer table names and from a separate dropdown-name holder. This ties the search code to the data types just to get a few string constants, so it cannot stand on its own. I want every table alias, shared column name, type token, dropdown name and common display/type pair that the job, engineer and incident field classes use to be available from the search side itself. The field strings they produce must stay exactly the same, because saved searches and joins rely on them.

Today TJobField builds its aliases by joining a prefix and a data-layer name, for example COMPANY plus Garrora.Data.TCompany.DatabaseTableName, or JOBCLASSIFICATIONLINK plus TClassificationLink.DatabaseTableName. The engineer and incident field classes add dropdown names through TNameForDropdown.ENGINEER_DROPDOWN, BOOLEAN_YESNO_DROPDOWN, INCIDENT_PRIORITY_DROPDOWN and similar. So the search field classes depend on Garrora.Data only for strings. Prefixes such as COMPANY and JOBEQUIPMENT are used unqualified inside TJobField, so they have to come from its base, TSearchableFieldClass. This file, which already holds the Dropdowns region with BOOLEAN_YESNO_DROPDOWN, is probably where that base is declared.

My plan is to put everything the field classes need into this base class as constants. That means the type tokens that go between the brackets (int, string, text, bool, decimal, datetime), shared column names such as ID, ForeignID, CompanyID and the UserValue columns, and a few bare table names like ActionList and ClassificationLink. It also means the underscore-wrapped alias prefixes that TJobSearch.GetJoins joins on, and the "Display|(type)" pairs for the job and job item fields. Derived classes then reach all of it unqualified. The dropdown references that go through TNameForDropdown move to TSearchableFieldClass, and the TJobField aliases use literal table names instead of DatabaseTableName.

I could instead keep the Garrora.Data references and only move the dropdown names. That leaves the dependency I am trying to remove, so I don't. I could also add a separate static holder class, like TNameForDropdown. But the field classes already inherit from TSearchableFieldClass, and constants there can be used without qualification, which keeps the long field-string expressions short. All of these are const, so they are folded in at compile time and the resulting strings are the same as any literal that is written out.

The main risk is that a literal does not match the DatabaseTableName it replaces. Most are obvious, for example Company, Contact, Address, JobItem and Classification. But TJobEquipment maps to "EquipmentLink", and I need to confirm that this really is its DatabaseTableName value. The same goes for "ServiceLevelAgreementInstance", "EngineerPlanning" and "Note". Any mismatch would silently break the joins, because the alias is the join key. Some display pairs also repeat: Description_ENGINEER and Description_ENGINEER_CONTROL are both "Engineer|(int)". That is harmless, but I keep both so that each caller keeps its own name. I also need to check that no derived class already declares a member with one of these names. If one does, it would hide the base member and could quietly change what gets concatenated.

Beyond the three field classes, the other users of TNameForDropdown and DatabaseTableName in the search namespace need the same change. Also, whatever currently declares COMPANY, JOBEQUIPMENT and the other prefixes must not also define them, or there will be ambiguity. TJobSearch.GetJoins should keep using the same prefixes, and I need to check that it now resolves them from here.

A test should pin down the full values of representative field strings before and after the change, for example TJobField.jobCompanyTable, jobEquipmentTable, jobClassificationLinkTable, the engineer ID string and the incident SalesArchived string. Each literal table name should also be checked against the matching DatabaseTableName in a test project that can still reference the data layer. That way, a renamed table shows up as a failing test and not as a broken search.